Query strings built from request objects come out malformed. Values containing spaces, ampersands or other reserved characters are not URL-escaped. Properties typed as enums, Guids, decimals or collections of Guids are not emitted the way plain values are. They should all serialize into valid, correctly encoded query parameters.

ToQueryString treats a property as a simple value only when IsDefaultType says so, and today that means a primitive, a string or a DateTime. An enum, Guid or decimal falls through to the other branches, so it probably never comes out as a plain name=value pair. Enum and decimal are not IsPrimitive, which is why they need explicit checks. The simple-value branch also appends o raw, and the IEnumerable<string> branch appends each item raw. Any value with &, = or a space corrupts the query, and so does a DateTime formatted with "u", because that format contains a space and a colon.

I'll widen IsDefaultType to include Enum, Guid and decimal. I'll run Uri.EscapeDataString over o.ToString() in the scalar branch and over each string item, mapping null strings to empty. I'll add an IEnumerable<Guid> branch, which needs no escaping. Tests should check:
- a string containing & and spaces is encoded
- the DateTime output is encoded
- an enum comes out as its name
- a Guid list repeats the key once per item